When "size cells to the page" is switched on in Tool > Options, the print preview does not fill the page between its margins. Under Mono the columns come out too narrow, and the summary tab's rows come out too short, so the printout leaves extra blank space. The sized grid should exactly span the printable width or height, in both portrait and landscape.

Right now the zoom calculation takes the page rectangle from msgPageSetting.Bounds and then subtracts Margins.Left/Right to get hPageWidth. In the height branch it reads Bounds again and subtracts Top/Bottom to get hPageHeight. Under Mono, PageSettings.Bounds is already inset by the margins, so the margins get taken off twice and ZoomRate comes out too small. Instead I build the rectangle from PaperSize. When Landscape is set I swap Width and Height, which gives me the page as it lies, and then I subtract the margins once, converting hundredths of an inch to pixels with DpiX/DpiY. I could try to detect whether Bounds is inset, but PaperSize is unambiguous on every runtime. Since grr now comes out right once, the second assignment before hPageHeight can go.

A test should enable the option, preview A4 in portrait and in landscape, and check that the visible column widths add up to the printable width, allowing a couple of pixels per column. It should also check that the summary tab's rows fill the printable height in landscape. Afterwards the test teardown has to reset gbPrintCellZoomPage.